The mesh collection can pick meshes only one at a time with the existing single-point hit test. Users who drag a selection rectangle in the DirectX view get nothing back for meshes. We want a rectangle selection that reports whether any mesh falls inside the dragged box, whichever way the user drags. The collection also has no way to be given the Direct3D device it must project against. Its matrix and material lists are never created, so adding a mesh likely fails before any picking can happen.

Right now GraphicsMeshCollection only declares m_Matrix and m_Materials as List fields without creating them, and nothing assigns m_D3DDev. Anything that appends to those lists or uses the device would probably hit a null reference. The only picking is the existing PerformHitTest, which loops over the meshes and sets Success. There is no box-selection counterpart. I'll create both lists at declaration and add a constructor that takes the current Device, matching how GraphicsPositionColoredVertexCollection is built. Callers that construct this class without arguments will need updating, which I still have to check. The Drawing2D import looks unused, so it can go.

For the box pick I'll add an overload of PerformHitTest that takes two corner points. I'll normalise them with Min and Abs so a drag in any direction gives the same rectangle. Ray-casting against every mesh face would be exact but costly and awkward for an area query. Projecting each mesh's origin, the M41/M42/M43 translation of its matrix, through the device's viewport, projection, view and world transforms is cheap and good enough for selecting placed objects. The catch is that a mesh whose body lies in the box but whose origin doesn't will be missed. I'll state that in the doc comment. It returns True on the first hit.

Edge cases: a zero-width drag gives an empty rectangle, so Contains matches nothing. Origins behind the camera may still project to screen coordinates, which is worth testing. Tests should cover reversed corners, an origin just inside and just outside the edges, and an empty collection returning False.